Tests that run PowerShell scripts against the module share one process, so connections registered by an earlier test remain visible to later ones. Each test should start as a fresh session with no leftover connections, so that results don't depend on which tests ran before.

The test helper builds a new PowerShell runspace from InitialSessionState.CreateDefault2, imports the module's psd1 with -ErrorAction Stop, clears the commands and then runs the test script. The runspace is new each time, but the connection registry sits behind a static, CoreServiceFactory.CoreService.ConnectionService, and lives as long as the process. So a test that connects leaves its connections for the next test, and anything that lists or picks a default connection behaves differently depending on test order. Creating a separate AppDomain or process per test would isolate it better but costs a lot more. The simplest fix is to unregister everything right after import, in the same setup script, before the test script runs.

I wrap ConnectionList in @() and pass each Uid to UnregisterConnection. This probably matters because removing items while enumerating the live collection could throw. The @() also covers an empty or single-item list. Import failures still stop early. A test should show that a connection made in one test isn't visible in the next.